The node-creation methods for the TRIMTRAILINGSPACES script statement cannot build a node through a constructor that validates its members. Today they can only reach the serializer's filler-int constructor, which skips validation, or the location-info one. They need an internal entry point that checks the TRIMTRAILINGSPACES keyword before using the point operator, both with and without location info. The same gap exists in sibling statement nodes.

TdsTrimTrailingSpaces has a protected constructor taking the point operator, the optional SET keyword, the TrimTrailingSpaces keyword and the optional ON/OFF keyword. The comment above it says node creation methods should use it, but it is protected, so the creation code cannot call it directly. I'm adding two internal constructors. The first forwards to the filler-int overload with 0. The second takes a ref LocationInfo and forwards to the location-info overload. Both pass the point only when MemberValidation(trimTrailingSpaces) succeeds and use default otherwise. Putting the check in the chaining expression means it runs before the base constructor does, and the existing protected constructors stay unchanged. I'm not widening the protected constructors themselves, because the serializer relies on them not checking.

The same pattern goes into TdsTso, TdsTmsmmsg, TdsTitles, TdsUnderLine, TdsFoldLine, TdsQuiet and TdsRetCancel. With it, the using for Zenletia.Common.AST.Compound becomes a static using. I'm also dropping the imports this file doesn't need: Types, GenericVisitor and AST.Factories. I still need to confirm that MemberValidation is reachable through the static import. A test should build the node through both internal constructors and check two things: with a valid keyword the point is kept and the location info is recorded; with an invalid keyword the point falls back to default.